On the quote form, picking a past price from the last-sale-prices window for a line copies the local price and the currency code but never the currency price. A line in a foreign currency ends up with a code and a stale or empty currency price. Separately, the export button on one group box does nothing, because the handler is attached to the wrong group box. Both need to work as the user expects.

In the handler that opens FrmStkSonFiyat for the focused line, only the first result is used. The code sets TEKHARFIYAT from STKHARFIYAT twice in a row, then sets TEKHARDOVKOD. The second assignment is plainly meant to be the currency price, but it repeats the local price, so TEKHARDOVFIYAT is never written. I will replace it with a write of STKHARDOVFIYAT into TEKHARDOVFIYAT. I will guard it so it only happens when STKHARDOVKOD is not empty. For a local-currency movement, copying its currency price would overwrite the line's currency field with a meaningless value. The code is still written every time, as it is now. I will also update the comment so it says what is copied. A test should pick a movement that has a currency code and a currency price, and check that all three cells are filled. It should then pick a local movement and check that TEKHARDOVFIYAT is left alone.

The export handler GroupControl5_CustomButtonClick is wired to GroupControl5.CustomButtonClick. The export button the user presses probably sits on GroupControl6. I will change the Handles clause and keep the method name. GroupControl5 probably has its own handler, so I still need to check that it does not lose a button action, and that GroupControl6 had no other handler for the same event.